Two problems in the card reward list panel. When the list is already at its far end, the button for the other direction can get hidden by mistake, so the player loses a scroll button. And if the stored filter text list and the current selection differ in length, the change check either fails with an index error or misses that the filter changed.

In the scroll update, each branch is gated on its button's activeSelf. Once _autoScrollBtn[1] is hidden and locX is still below _scrollPosMax+10.0f, the first condition fails. Control then falls to the else-if, which can hide _autoScrollBtn[0] whenever locX is also above -10.0f. That breaks the "button pointing that way is hidden" intent in the comment. I'll drop the activeSelf checks so the choice depends only on position. Calling SetActive(false) on a button that is already hidden should do nothing harmful, so I see no need to guard it.

In the filter comparison, the loop walks selectedTxt.Count and indexes listTxt[i]. If listTxt is shorter, it goes out of range. If listTxt is longer, the extra stored entries are never compared. I'll treat any difference in length as changed and bound the loop by both counts. Tests should cover a shorter stored list, a longer stored list, and a scroll position at each end.